The updater's code relies on Visual Basic runtime helpers for ordinary C# work: string comparison, int-to-string conversion, string length and directory creation. It also has loose ends that clutter reading and build output. These include unused imports, unused exception variables that raise warnings, a local variable named `Path` that hides `System.IO.Path`, and counters named `ServicePID`/`ClientPID` that actually count matching processes. I want the updater to read as idiomatic C#, with names that say what they hold and a cleaner build. Its log text, process-killing and file-copy behaviour must stay exactly as it is.

The updater reads an action number from the command line and logs it. It stops `SPMService`, then kills leftover `spmservice` and `spmclient` processes with up to ten attempts each. After that it copies files out of a Temp folder, walking the tree with `EnumerateFiles`. Throughout, it uses VB compiler-services calls where plain C# would do. `Operators.CompareString(x, y, false) == 0` does string equality, `Conversions.ToString` formats integers for log lines, `Strings.Len("\\Temp\\")` gets a length, and every counter step is wrapped in `checked(...)`. None of these is wrong, but together they make the code read like another language. `CompareString` and `Conversions.ToString` are also the only reason `Microsoft.VisualBasic.CompilerServices` is imported.

My plan is a behaviour-neutral cleanup, not a rewrite. For the process-name checks, `CompareString` with `false` is a binary comparison, so ordinal `==` on `ProcessName.ToLower()` gives the same result. In `EnumerateFiles`, the VB comparison against "" also treats null as empty, so the C# equivalent has to be `string.IsNullOrEmpty`, not `== ""`. Otherwise a null path would stop returning early. Integer concatenation gives the same text as `Conversions.ToString` for these small non-negative counters and the parsed action. The log lines, such as "Param: " or "Kill service attempt #", should come out exactly as before. The two kill loops give up once `iAttempt >= 10`, so dropping `checked` on those increments loses nothing. The stop loop's exit condition still needs a quick look, but a counter bumped once per attempt will not plausibly overflow. The Temp substring offset is `LastIndexOf(...)` plus the literal's `.Length`, which is 6 just as `Strings.Len` gave, and no overflow is possible there either.

The renames are where readability really improves. `ServicePID` and `ClientPID` are incremented once per matching process and tested against zero, so they are counts. `ServicesFound` and `ClientsFound` say that. In `EnumerateFiles`, a local `DirectoryInfo Path` hides `System.IO.Path` for the whole method. That is a trap if anyone later needs `Path.Combine` in there, so I'm renaming it to `Folder`. I'm leaving `Archivos` alone, because renaming everything at once makes the change harder to review.

Several empty or log-only catch blocks declare `ex` and never use it, which produces compiler warnings. Turning them into `catch (Exception)` keeps the same catch scope and drops the warnings. Catches that actually log `ex.Message`, like the "Step2-0" and "Step3-0" ones, keep their variable. I'm also dropping the unused `System.Linq`, `System.Security` and X509 imports. `Microsoft.VisualBasic` itself stays, because `Conversion.Val` still parses the argument. Replacing it would change parsing of odd input, so that belongs in a separate change.

The log class needs the same treatment. Its `MkDir` call becomes `Directory.CreateDirectory`, which already tolerates an existing folder. `DateAndTime.Now` becomes `DateTime.Now`. The guard in `Write` uses a non-short-circuit `&` between two `CompareString` calls. I'll turn that into `IsNullOrEmpty` checks joined with `&&`, which keeps null and empty handling the same. `Strings.Replace` and `Constants.vbNewLine` stay for now. Other files in the project probably use the same helpers and should get a check too.

For tests, I want to pin down the things a careless translation could break. Log lines should keep the same prefixes and numbers. `EnumerateFiles` should add nothing for both null and empty input. Process matching should stay case-insensitive through `ToLower`. The Temp-relative path for a file under `...\Temp\sub\a.dll` should still come out as `sub\a.dll`. The loops should still give up once `iAttempt` reaches 10 while matching processes remain.